In the Excel tests, two round-trip tests each open the saved package by hand to check the XML of one worksheet part. One checks that the protection hash is written as "CC3D" in sheet2, and the other checks that a filter-hidden row 5 is written hidden in sheet1. Both repeat the same zip-open and read boilerplate inline. That clutters the assertions and invites copy-paste drift. The wanted outcome is that each test states its check on a part's text in one readable line, with the same behaviour as now.

Right now each of these tests builds a ZipArchive over the saved MemoryStream in read mode with leaveOpen set to true. It finds the single entry whose FullName, after trimming a leading '/', matches the wanted part. It wraps that entry's stream in a StreamReader and asserts with Assert.Contains on ReadToEnd. Afterwards the test resets file.Position to 0 and calls Open on the same stream. This only works because leaveOpen keeps the stream alive after the archive is disposed. The two copies differ only in the part name and the expected substring.

I want a small private static helper next to the existing one that replaces text in a part. It takes the MemoryStream and a part path, and returns the part's text. It keeps the same leaveOpen=true, the same name matching with the leading slash trimmed, and Single, so a missing or duplicated entry still fails loudly. Returning the string, rather than taking the expected substring and asserting inside, keeps the xunit assertion in the test body. That way a failure points at the right line and shows the text, and the helper stays reusable for checks other than Contains. The doc comment should say the stream stays open, because callers depend on that.

Nothing else has to change. Callers already reset Position before Open, and the helper does not rely on where the stream is positioned when it is called, since ZipArchive reads the central directory itself. That rewind after the read still matters and stays in each test. The tests themselves are the check. They should still pass, with the same substrings asserted for sheet2 and sheet1, followed by the existing reopen assertions.